The helpers that run an asynchronous, handler-style method synchronously can hang for good. If the target method throws, or cannot be invoked at all, on the dispatcher, neither its success nor its failure handler is ever called and the calling thread waits forever. Calling either helper from the UI thread deadlocks silently, and the helper that marshals an action to the UI thread drops the action's exception. Callers should get an exception in all these cases: an immediate, clear error when called from the UI thread, and otherwise the failure rethrown on the waiting thread.

Both Invoke overloads, the void one with Action success and the one with Action<TResult> success, have the same shape. They build an argument array of the caller's inputs followed by a success handler, a failure handler and the Dispatcher. They queue method.Invoke on Deployment.Current.Dispatcher with BeginInvoke and then block on a wait handle, an AutoResetEvent in the void overload and a ManualResetEvent in the other. Only the two handlers set that handle. If method.Invoke throws, because the reflected method throws synchronously or the argument count or types don't match, the exception escapes inside the dispatcher callback. No handler runs and WaitOne never returns. The comment already says that callers on the UI thread would deadlock, since the queued call can't run while that thread blocks, but nothing enforces it.

I'll make the UI-thread case fail fast. At the top of both overloads, if Dispatcher.CheckAccess() is true, I throw an InvalidOperationException that says synchronous invocation is only available from a non-UI thread. I could run the method inline instead, but its handlers would still be called asynchronously and the wait would block the thread they need, so a clear refusal is the only honest answer. For the throwing case I wrap method.Invoke in a try/catch inside the queued lambda. On catch I store the exception in a captured local and set the wait handle. After WaitOne, that stored exception is thrown first, before the existing ex from the failure handler. I rethrow the stored exception as-is rather than wrapping it, to match how ex is already rethrown. Reflection probably hands it over wrapped in a TargetInvocationException when the target itself threw, and I'll leave that as it is. The stack trace from the dispatcher side is lost, which I accept.

The third helper, which runs an action on the UI thread and waits for it, already runs inline when it's on the UI thread. Only its marshalled branch needs fixing. There the action throwing skipped waitHandle.Set() and hung the caller. I catch around action(), record the exception, and always set the handle. After the wait I rethrow it, so the caller sees the same exception it would get from the inline branch.

Some edge cases stay. If the target method calls a handler and then throws, the waiter may already have woken and returned, so the late exception is simply lost. With the AutoResetEvent the extra Set is harmless because the handle isn't reused. A method that never calls a handler and never throws still waits forever, and the comment should say only that. The catch sets the handle, and the stored exception is written before Set on the dispatcher thread, so the waiter reads it after waking.

Tests should pin down several things. Calling either Invoke overload from the UI thread throws InvalidOperationException right away and queues nothing. From a background thread, a target that throws synchronously, or a method given the wrong argument count, makes Invoke throw instead of hanging. The failure-handler path still throws the TException it was given, and the success path still returns the result. In the action helper called from a background thread, an action that throws has its exception rethrown on the caller, and a normal action still returns.